The membership menu collection in the view model is named with a typo ("Memebrship"). Its misspelled generated property is what the UI binds to, which makes bindings confusing and easy to get wrong. It should carry the correct spelling, consistent with the other menu lists.

The view model declares an observable field, memebrshipMenuItemList. The source generator exposes it as the property MemebrshipMenuItemList, and the load routine assigns it the menu items whose MenuSectionKey is "membership". The misspelling is purely cosmetic in C#, but it leaks into XAML binding paths. A binding written with the correct spelling fails silently at runtime, and the membership menu just shows up empty. I'll rename the field to membershipMenuItemList so the generated property becomes MembershipMenuItemList, and update the assignment in the load method. Adding an alias property would keep the misspelling alive, so I'm not doing that.

Related command names elsewhere have the same sort of typo, NewsGetStartedeButton and ResourceGetStartedeButton. I'm fixing those in the same sweep. The main risk is stale references. Any XAML page or code-behind that binds to the old names probably needs updating, and I still need to search the project for them because the compiler won't flag string binding paths. A check should confirm that the membership list is populated only from "membership" items after loading, and that the page bound to it renders those items.